When a caller passes its own HttpClient into LorriRaRestClient, disposing the REST client also disposes that shared HttpClient. Any other code still using it then breaks. LorriRaRestClient should only dispose an HttpClient it created itself. A client supplied by the caller should stay usable after disposal.

Right now the constructor takes an optional HttpClient and falls back to a fresh one when it is null. Dispose calls _httpClient?.Dispose() in both cases. So if the caller injects a shared or factory-provided client, disposing LorriRaRestClient tears that client down, and the caller's other users start failing. The fix is to record ownership at construction time as a readonly flag, true only when httpClient was null, and to dispose in Dispose only when the flag is set. I could add a constructor parameter such as "disposeClient", but the null check already says who created the client, and it keeps every existing call site unchanged.

A test should check two things. First, after a caller-supplied HttpClient is passed in and the REST client is disposed, that HttpClient still works. Second, the default path still disposes the internally created client. Callers that relied on disposal closing their injected client probably need a look, since they now own its lifetime.